Coin amounts across the games' UI are formatted through several different CoinFormatter helpers. Coin panels, bet chips, turn bars, subtotals and win logs can therefore render the same value differently. Every coin display, including the WriteAllCoinData setters, should go through a single consistent money format so amounts look the same everywhere.

WriteAllCoinData fills its coin texts through CoinFormatter.FormatFundType. That covers the three totals in SetCoinTexts and the single amounts in SetCoinAmount and SetCoinAmountText. Elsewhere the same kind of value goes through FormatNumber, bdn, MoneyFormat, Format, bds, MConvertStructureValueStr, FormatCoin, GetWholeNumSplitComma, bdm and GetResultData. The problem is the spread of helpers, not any one of them. I'm routing every coin display through CoinFormatter.MoneyMinus. Patching each helper to agree would leave many entry points that can drift apart again.

Callers pass both int and long, so MoneyMinus probably needs to accept both, or rely on widening to long. Some callers already handle signs or suffixes themselves. Game12 prepends "-" and passes the absolute value, and the "k" paths divide by 1000 first. If MoneyMinus also emits a minus sign or a suffix, the sign or suffix could show up twice, so those call sites need a check. The old helpers may now be unused and still need a look before removal. A test should pin MoneyMinus output for zero, a small value, a large value, and a negative value, and should confirm that SetCoinAmount and SetCoinAmountText produce the same text for the same input.